The dealer core tests cover the missions menu and beggar donations, but nothing checks what happens when a customer actually buys a listed car. We want end-to-end coverage. A completed sale should advance the "first vehicle" and "sales in a row" missions. The Dealer skill level should change how much customers offer for the same car. A Bargain level above zero should make the B option appear and work in a lot sale. It should also work at the black market dealer. Without these checks, regressions in the core selling loop and skill effects go unnoticed.

Today the test class has `StartWithStats` and a `DealerCore` helper that presses F5 and walks menu indexes. The existing tests exercise the Missions menu through things like `DonateToBeggar`. None of them puts a car on a lot and lets a customer buy it. So the sale path is unpinned: the feed prompt, the Y/N/B keys, the revenue and mission counters, and how skills feed into offers. I want to add that coverage here without touching game code.

First I need a repeatable setup. A small helper starts the game with one dealership "Lot" open, an entrance and one slot. The slot holds a sultan listed at 1000000, far above its value, so the listing price never caps what a customer offers. It also takes a stats string and teleports the player next to the slot. A second helper polls the feed up to 120 seconds for "to make deal with", presses E, waits, and parses the last "offers $X. [Y] Sell | [N] Reject…." message with a regex. It returns the number with commas stripped and asserts a match so a failure prints the feed. Taking the last match matters when a second customer appears in the same run.

The tests follow from that. After Y, the feed should say "Sold vehicle for". The Missions menu should then show "Sell your first vehicle" claimable and "Make 5 sales in a row 1/5". For level effects I compare two fresh starts, Dealer=1 against Dealer=5, and only assert that the higher level offers more. The intent is that level 1 offers at most the price and level 5 at least. A strict greater-than is enough and doesn't hardcode the random spread. The offer is probably randomised, so if the two ranges meet exactly at the price this could tie. I'll keep an eye on whether it ever flakes.

For Bargain=1 with a black pass, the sale prompt should end with "[N] Reject | [B] Bargain.". Typing 1000 and pressing B should sell for exactly $1,000, since that is well below the offer. For the black market, I set the clock to 21:00 and teleport to the dealer near 813, -2121. The prompt there uses a different format, "[N] Reject [B] Bargain" without the pipe, so I assert that text. A bargain of 1000 there should get "Are you joking? No way.", which pins the rejection branch. I need `System.Text.RegularExpressions` for the parsing.